The SMSMobile plug-in makes its SMS logger, but the host's SMS server never learns of it. Incoming SMS therefore never reach the logger, so nothing is stored or answered. Each SMS should be handled exactly once, including after the plug-in's properties are reapplied.

Today CreateLogger drops any old m_Logger and, when SMS is enabled, builds a new SMSMobileLogger and hooks OnSMSMsgReceived. The host's SMS server (m_Host.GetAppInfo().SMSServer) routes messages only to loggers that are registered with it. This logger is never registered, so it never receives anything. I will add the new logger to the server right after creating it.

CreateLogger also runs again when properties are applied. Because of that, I first remove the current logger from the server before setting m_Logger to null. Otherwise the old and new loggers would both get each SMS, and every message would be stored and answered twice. If SMS is switched off, no logger is added and nothing is answered. Tests should check that each SMS produces one stored row and one reply, both before and after ApplyProperties, and that no reply is sent when SMS is off.